GetAddMessageCommandForFrame builds its command in a roundabout way. It declares a null ICommand up front, assigns it later and then returns it. The method should read as one direct construct-and-return, so the A429 send-list controller is easier to follow. Behaviour must not change.

Right now GetAddMessageCommandForFrame declares `ICommand command = null`, builds a CANMessageProperties from the frame's Channel, Label, Parity, GapTime and GapTimeNano, and builds a CANMessagePayload from FramePayload. It then assigns a new AddCANMessage to the local and returns that local. The null initialiser and the temporary serve no purpose, because there is no branch that could leave the value null. I'll return the new AddCANMessage directly. I'll keep the properties and payload locals and the comment above them, since they make the split between properties and payload clear. Inlining those two as well would make the constructor call harder to read.

Callers still get an unexecuted AddCANMessage with the same itemID, properties, payload and isItemActive, so nothing else in this method needs to change. Other edits elsewhere in the project are separate from this one. An existing test of this path, if there is one, should keep passing. It should check that the returned command is an AddCANMessage carrying the frame's fields and the active flag.